The histogram control draws its bars correctly only when the histogram area is exactly 128 pixels tall. At any other height, the luminance bars and the red, green and blue bars come out at the wrong scale. On a taller area a full value never reaches the top. On a shorter area the bars overshoot. Bars should scale to the control's actual histogram height, so that a value of 1.0 always fills it. While in this code, the border pens and a few local names are misleading and should read correctly.

The luminance image is built by drawing one vertical line per column, from `_histogramHeight` up to `_histogramHeight - value`. `value` comes from `valueArray_0[histoIndex]` multiplied by the literal 128. The red, green and blue images do the same with a bar top of `128 - v*128`. Only the line's starting point uses `_histogramHeight`; the scale is fixed. So the bar length matches the drawing area only when `_histogramHeight` happens to be 128. On a taller area, 1.0 stops 128 pixels above the baseline and never reaches the top. On a shorter one, it runs past row 0. The comment on the colour bars already promises that 1.0 maps to the top row, and the code keeps that promise only by accident.

The fix is to scale by `_histogramHeight` wherever the constant appears, in both the luminance image and the three colour images. I considered adding a named constant in place of 128. That would keep the assumption that the area is 128 tall, which is the real problem. The field already exists and is already used for the baseline, so using it for the scale keeps each bar's two endpoints tied to the same number. The comment above the luminance line still mentions a 128-pixel bar and probably deserves a look so it does not mislead.

On edge cases: the arrays are presumably normalised to the range 0 to 1, so the computed top stays between 0 and `_histogramHeight`. A value above 1 would give a negative coordinate. GDI+ clips that, but it would be worth checking the normalisation elsewhere. `Math.Round` on the product still yields an int cast as before. `histoIndex` is computed as `i * _histogramWidth / _histogramWidth`, which is simply `i`. It is odd, but it is harmless and outside this change's scope.

The border code declares `darkPen` with white and `lightPen` with black. Anyone reading it would assume the opposite of what is drawn. I will swap the names, and pair each `DrawLine` with the matching new name, so the output stays the same: the bottom and right edges are still white and the top and left edges still black. Only the names start telling the truth.

In `createHistogramMixImage`, the locals `_histogramMixTemp` and `_bitmapDataMix` carry the underscore prefix the class uses for fields. That makes the swap into `_histogramMix` under `_lock` harder to read, so I will drop the prefix. The pointer arithmetic casts `Scan0` to `IntPtr` when it already is one, and casts ints to `System.Int32`. Adding an int offset to an `IntPtr` and casting the result to `byte*` is enough. In `InvertBmp`, the intermediate `Scan0` local and the `void*` hop can likewise become a direct cast of `data.Scan0`. None of this changes the addresses computed.

A test should render the control at a histogram height other than 128 with a value of 1.0 and a value of 0.5. It should then confirm that the bar reaches row 0 in the first case and about half the height in the second, in both the luminance image and each colour channel. A check at exactly 128 should give the same result as before. It is also worth sampling the border pixels to confirm that the colours did not move with the renaming.